When a transaction in this popup stops early, the busy indicator stays on screen and blocks the app. This happens when two-factor setup is not finished, when the entered code is rejected, when the server cannot be reached after the retries, and when an exception is caught. In each case the user should see the message, the indicator should go away, and the app should be usable again.

The flow shows the busy indicator through myGlobals and hides it only on the normal paths. Several early exits return without hiding it. These are the message when AppHelper.base32Secret is empty or "NONE", and the one when AppHelper.AuthSecret is "FAILED". Another is the retry loop: once cntdesq reaches 4 it shows the communication error and returns, and the popup stays open with AppHelper.ZeroCommissionStatus and AppHelper.isTeliKykloforias still set. The catch block is similar. It clears ZeroCommissionStatus, sets zendetec, shows ex.Message and closes the popup, but it never hides the indicator and leaves isTeliKykloforias set. Those flags probably steer later transactions, so a stale true would carry into the next attempt.

I'll call await myGlobals.HideIndicator() right at each exit rather than reworking everything into a try/finally. The two validation returns are meant to keep the popup open so the user can try again. The server-failure path should end the transaction, so besides hiding the indicator it sets base.IsOpen to false and clears both flags, matching what the catch block does. In the catch block I'll hide the indicator before the message box so the dialog isn't sitting under it, and also reset isTeliKykloforias. A test should check each of the four exits: the indicator is gone afterwards, and for the server-failure and exception paths the popup is closed and both flags are false.